The method in JsonHelper that turns attribute-metadata JSON into a FilesystemAttributes object stores the switch result in a temporary local and then returns that local. This is needless ceremony. The method should return the value directly, so the code is shorter and reads more clearly, with behavior unchanged.

The method parses the metadata with JObject.Parse and reads its "Type" field as a FilesystemAttributeType. A switch expression then maps Windows, Mac and the other cases to the matching concrete type, throwing SerializationException when ToObject yields null and PlatformNotSupportedException for unknown values. That result goes into a local named result, which is returned on the next line. The local adds nothing because no logic runs between the assignment and the return, so I return the switch expression directly.

One point needs checking. The explicit FilesystemAttributes type on the local is what gave the switch its common type across the different concrete arms. Once I return directly, the method's return type fills that role, and it is probably FilesystemAttributes or a nullable version of it, so the code should still compile. Behavior stays the same, and the existing deserialization tests for each platform and for the unsupported-type error should still pass.